In the storage upgrade dialog's cell-placement code, a boolean named isSubPanelFull actually means "the cell already has a row" and is true when a row was found, not when rows are full. A comment has to explain this. Give the flag a name that says what it means, so readers don't misread the row-placement logic.

Today the code sets isSubPanelFull to true when the cell's parent is already one of the m_childRoot rows. The loop then looks for the first row whose childCount is below ElementsPerRow, parents the cell there, resets its local scale, and sets the flag to true. Afterwards a new row is made from m_childRootPrefab only when the flag is still false and the prefab is not null. So the flag means the cell sits in a row. The name says the opposite, and the second sentence of a comment in the loop exists only to warn about that mismatch.

I'll rename the flag to isInRow and cut the comment's second sentence, which exists only to explain the old name. I'll keep the first sentence, which states the placement rule. I could have inverted the flag's sense and kept a "full" name. That would mean flipping every condition, for no gain. The flag is local to this method, so nothing else needs changing, and behaviour stays the same. Existing placement tests should still pass: a new row is created only when every row is at ElementsPerRow, and a cell already in a row is not moved.